The partial `ProtobufSerializer` class spread across several source files does not agree on what its Position helpers are called. The NPC-creation messages in this file call a writer and a reader with unclear names, and other parts of the class use still other names for the same job. The class should compile with one shared pair of Position read/write helpers, and the wire format, including merging a nested position into an existing one, should stay exactly the same.

In this file, field 3 (`cur_pos`) is written with a field header of `WireType.String`, then a `StartSubItem`, then a call to `SSgdUrJJpx4`, then `EndSubItem`. The read side (around `Msg_RC_CreateNpc`) calls `kWNdUaapcDL(loc_tmp_cur_pos, b)` between `StartSubItem` and `EndSubItem`, and keeps the result only when it is non-null. Elsewhere in the same partial class, Position is written through `Write_Position` or `PositionSerializeWithCallbacks`, and read through `Read_Position` or `ReadPosition`. Because they are all one class, these inconsistent names are probably why it fails to build: some of them likely do not resolve, or resolve to something other than the intended helper.

I'm pointing every call site at a single pair, `WritePosition` for writing and `Merge10Method` for reading. That means the two write sites here and the one read site here, plus the matching call sites in the other files. I'm not writing another per-file wrapper, because that would only add one more name to the pile. The read helper takes the existing instance and merges into it, so repeated field entries still accumulate into one object. The `StartSubItem`/`EndSubItem` pairing and the null check stay exactly as they are.

The other files have related cleanup. Some drop a namespace wrapper. Others add explicit casts on `null` arguments to `ReadAwardItemInfo`, probably to settle an overload ambiguity. Still others rename element readers. Those files still need a look for any remaining stale helper names. For tests, I want a round trip of a create-NPC message with a position set, a round trip with the position absent, and a case where two field-3 entries merge into one Position.